The audio setup names its locals poorly. A flag that records whether any active AudioListener exists is called `listener`, and the camera's listener component is called `content`, so the code is hard to read. Rename them so each says what it holds, without changing behaviour.

Right now the reset routine stops every voice and loop source and looks up the MoonCrashDirector. It then walks every AudioListener and sets a bool named `listener` if any of them is active and enabled. If none is, it takes the director's view camera or Camera.main, fetches or adds an AudioListener on it, and enables it, all through a variable called `content`. A bool named like a component, next to a component named like data, invites misreading. I'll call them `hasListener` and `cameraListener`.

This is a rename only. The iteration, the `isActiveAndEnabled` check, the camera fallback and the add-if-missing step stay exactly as they are. The same cleanup is going through other classes with names like `obj`, `component` and `transform`, so I'm keeping this one local and not restructuring anything. No new test is needed. Existing scene loads should still end with one enabled listener on the camera when none was active.